UI code that reads UiRelic.place, UiRaven.state and UiDelivery.state compares bare integers against guessed values, and some of those values are wrong. The UI needs readable names for these states, tied to the real enums so they stay right if the enums change.

The UI payloads carry relic place, raven state and delivery state as plain ints. The model side writes them with casts such as (int)ShipmentState.InTransit, while UI code elsewhere probably checks them against magic numbers or against names that do not exist. I want one small set of named constants next to TextResponse. For relics, I map a shrine, equipped and carried relic to InPit, Held and OnPlayer, each taken from RelicPlace. For deliveries, I map Travelling and Done to ShipmentState.InTransit and Delivered. Deriving these from the enums with casts means any reordering of those enums carries through automatically.

Ravens are the exception. UiRaven.state uses 1 for "on a mission" and 2 for "back". That numbering does not match RavenState, where Scouting is 0, so casting the enum would be wrong and I write the literal 1 instead. The UI call sites that compare these fields still need checking to make sure they use the new names. A test should pin each constant to its enum cast, and pin the raven value to 1.